Loading an XFDF file through the XFDFFile.FromStream(Stream) overload closes the caller's stream once parsing ends. Callers that own the stream expect it to stay open so they can rewind, reuse or dispose of it themselves. Only streams the library opens from a file name should be closed.

Right now the single-argument FromStream forwards an empty string as the name to the two-argument overload. That overload's finally block closes the stream whenever filename is not null. An empty string is not null, so a caller-supplied stream is closed whether parsing succeeds or throws. The comments even say that both entry points end up closing the stream. The cause is that "" takes the closing path even though no file was ever opened. I change the forwarding call to pass null, which makes the existing null check mean "the caller owns this stream."

I considered adding a separate leave-open flag, but that would change the signature for no real gain. The null check already expresses ownership. I also update the finally comment so it describes the new rule. I should still look at whether the name is used anywhere else during parsing, where null might behave differently from "". A test should confirm the stream is still open after a successful parse and also after a parse that throws. It should also confirm the file-name path still closes its stream.